When the folder list is resized, only the selected folder entry takes the new width and the others stay at their old size. Also, the first entry is highlighted after the list is built but is not treated as the current one. All entries should follow the width, and the first should be current.

Today the resize handler walks Controls and sets Width to this.Width - 12 only on the entry whose Name matches currItem.Name. Every other FloderItem keeps its old width, so the column looks ragged after a resize. The loop also reads currItem.Name. In CreateItems, the first entry gets BtnStatus = 1 and its ItemClick is raised, but currItem is never assigned there. Until the user clicks, currItem is probably null or still points at an entry from an earlier list. A resize in that window either fails or resizes nothing useful.

I will drop the name comparison and give every entry the width. That also removes the dependence on currItem in the resize path. The cast still assumes every child is a FloderItem, so that needs a look. I will also set currItem to the first entry in CreateItems, so the highlight and the current entry agree from the start, and I will update the comment there to match. Tests should check two things. After a resize, every folder entry is Width - 12. After CreateItems with a non-empty list, the current item is the first entry.